A BMSConfig built with a value and range does not reliably hold that value. The value is checked before the bounds are set. With the integer flag, it always ends as "0". Every constructed setting should show its given value in its own format, including 0 for a value not read yet that lies below the range.

In the four-argument constructor, the value goes through NewValue before minValue and maxValue are assigned, so it is checked against bounds that are still 0. A real value like 5 for a 1–300 setting is probably rejected or altered. It is also stored as a plain ToString, not in the two-decimal form the setting otherwise shows. In the five-argument constructor, IsInt is assigned last, and its reset to "0" overwrites whatever was written, so every integer setting starts as "0".

Moving NewValue after the bounds is not enough. The protocols pass 0 for values not read yet, and that is often below minValue, so the range check would refuse it. Instead I take the value through SetValue, which skips the range check. In the integer constructor I call it after IsInt so the reset can't replace it and the integer format applies. A test should pin down four cases: 5 showing as 5.0 in "f2" form, 200 showing as "200" with the flag set, and 0 below the range showing as "0.00" or "0" as before.